The Game7 roulette table still plays its button and chip sounds through the old path: it asks the localisation manager for an audio clip keyed by ROULETTE_CLICK2 or ROULETTE_CHIPS and plays that clip once. The rest of the project, including the other Game7 dialogs, now uses the shared sound manager's standard click sound and sound-effect entry points. This table should do the same, so its clicks sound like every other button in the game and it no longer depends on a localisation-based audio lookup that is being retired.

Right now every click handler in this table class ends with the same call. HandleLeaveButtonClick, HandleLimitButtonClick, the statistic and history buttons, payout, undo, clear, same bet, 2X and confirm each finish with SoundManager.GetInstance().PlayOnce(LocManager.GetInstance().GetAudio(AudioType.ROULETTE_CLICK2)). The method that places chips, further down, ends with the same kind of call using AudioType.ROULETTE_CHIPS. In every case the clip is fetched from the localisation manager and played once.

The trouble is that the project is moving off that route. The neighbouring Game7 dialog (its OK, cancel, background and close buttons) is moving from LocManager.GetLocText(SoundLocType.ROULETTE_CLICK2) to SoundManager.PlayButton(ACTION_TYPE.ACTION_ClickButton). The new input-chips panel and the history-detail panel use PlayButton from the start. If this class stays on GetAudio with AudioType, it is the only place left on the old API. Its clicks would then sound different from the rest, or it could stop compiling if AudioType or GetAudio are retired. I still need to check whether those are being removed in the other changes.

For the buttons the choice is simple. Each handler calls PlayButton(ACTION_TYPE.ACTION_ClickButton) and I leave the game action before it untouched. I am not adding a roulette-specific click variant, because every other converted dialog uses the generic click. A special case here would bring back the inconsistency I am removing. The chip sound is different, since it really is game-specific and not a button click. For that I use SetSEValue with a RouletteSound.ROULETTE_CHIPS value, which keeps the distinct chip sound but goes through the sound manager's effect entry point. I still need to confirm that RouletteSound exists or is defined with the other changes, and that SetSEValue actually plays the effect and does not only set it. The name alone does not make that clear, and if it only sets, the chips would go quiet.

The order stays the same in every handler: the request to UIGame7Root.Instance goes first and the sound comes after. In HandleClearButtonClick there is a stray blank line, which I leave alone. I will search the rest of the project for other uses of AudioType.ROULETTE_CLICK2 and ROULETTE_CHIPS, so the old enum values are not left half-used. Other Game7 panels may still call GetAudio, and those should be converted together with this one.

There is little logic here to test, so the useful check is behaviour. Each of the ten buttons should trigger exactly one ACTION_ClickButton sound and still send its request, and placing chips should trigger the chip effect once per placement. A mock or spy on SoundManager that records the calls would pin this down. A manual play-through should confirm the chip sound is audible after the switch to SetSEValue.